In the legion panel, typing a page number into the jump box does not open that page: page 1 should be the first page of legions, and page 2 should not count as out of range. Also, tapping the tech tab right after the members tab, before the members reply arrives, can leave the tech list empty.

The jump box seems to treat the typed value as a zero-based index. Entering 1 then probably lands on the second page, and the last real page probably raises the 超出范围 warning. Players count pages from one, so I should convert the typed value once, at the point where the page request is built. The range check has to use that same converted value, or the bounds will still disagree with what the player typed. Page one should still show 虎豹营, and page two 满员营. The second fault is probably a pending-request guard, or a reply handler that assumes the tab that asked is still current. When JTChengYuanOnClicked and JTKeJiOnClicked fire back to back, either the tech request is never sent or its reply is dropped. The fix should let each reply fill its own list, and not tie it to whichever tab was tapped first.

I will add tests for both faults. The first types 2, waits for 满员营, and checks that no range warning shows. It then types 1 and expects 虎豹营. The second creates a legion, taps the two tabs with no wait between them, and expects the 军团攻击 row to show 1200/5000 in today's donations. Other panels, such as the shop tab, mail and quests, probably need the same kind of fix, and I still need to check them.